The incident selection code spells out the criterion names ("Sev4", "Type4", "Type1", "Type2", "Type3", "Type1Older") as string literals in two switch statements, and hard-codes the number of search radii as 2 in the selection loop. The configuration class is where these names and that count belong. Keeping separate copies in the selector means a rename or typo there silently stops a criterion from matching. The selector should take these values from the configuration so there is one source of truth. Selection behaviour must stay exactly the same.

Today the selection loop keeps running while no final recording has been found and `i < 2`. Inside the loop, if the primary radius doesn't produce enough incidents, an `else if (i < 2)` branch builds an XPath query for every `DerivedTNRecord` within `config.SecondaryRadius`. The two switch statements compare a criterion string against bare literals. The first decides whether an incident meets a criterion, using type, severity, event-code lists and start-time thresholds. The second computes a ranking: inverse distance for Sev4, Type4, Type1 and Type1Older, a logical ordering for Type2, and `from_typical_mins` for Type3.

The problem is duplication, not wrong behaviour. The criterion names are really configuration identifiers, because `ConfigCriteria` order and `CriterionIndex` drive priority. Yet the selector repeats them as strings of its own. If the config side ever changes a name's spelling or casing, these cases stop matching and the criterion quietly contributes nothing. Nothing would fail loudly. The literal 2 has the same issue: it encodes "primary plus secondary radius" without saying so.

I plan to point the selector at names on `TrafficIncidentConfig`: `SEV4`, `TYPE4`, `TYPE1`, `TYPE2`, `TYPE3`, `TYPE1OLDER` and `NUM_RADII`. No other file is meant to change, so these need to exist there already. I still need to confirm that. They must be `const` and not `static readonly`, because C# case labels require compile-time constants. Each string value must match the literal it replaces exactly, including casing, since the switch compares ordinally. `NUM_RADII` must equal 2. A lookup table or dictionary of handlers was another option, but it would restructure logic that works. Using the config's constants keeps the control flow identical and only changes where the values come from.

One edge case concerns the radius count. The loop bound and the `else if` both become `NUM_RADII`, but the body only knows how to query the secondary radius. If someone later raised the constant above 2, the loop would just repeat the secondary-radius query rather than use a new radius. I won't change that logic here, because keeping behaviour unchanged is the point. I should still keep in mind that the constant doesn't really generalise the loop. Also, the two switches must both use the same constants for every case so that the match and rank paths stay aligned. The grouped fall-through cases in the ranking switch need to keep the same four members.

Nothing else should need to change. The comments describing the primary and secondary radii stay accurate. It's probably worth checking whether other code in the project still compares against these literal strings, since that code would have the same drift risk. That can be handled separately.

Tests should pin down that each criterion name still routes to its branch. A Sev4 incident with severity 4 should match. A type 4 incident should match only at severity 3. The Type1, Type2 and Type3 event-code filters should behave as before. Ranking should produce the same values: inverse distance, the Type2 ordering and `from_typical_mins`. A selection case where the primary radius yields too few incidents should show that the secondary radius is searched and that the loop ends after it.